The visibility attribute provider no longer builds against the reworked information-model framework. The node flag it tests, the read specifier's attribute property, the subscribe entry point and its request type, the reference node's identifier property, the subscribe result type, the subscription id container and the publish handler factory call have all been renamed or reshaped. The provider has to compile again and keep behaving as it does now: read as visible, and follow visibility through the underlying item's Validity, for the nodes this applies to. Its summary should also describe those nodes in the framework's current terms.

Today the provider checks ConfigurationNodeHandle.IsMissingBaseNode. When that flag is set, a read visits the requested attribute names against StringToEnumAttributeMapping.Keys and returns true without contacting the configuration manager. A subscribe casts the node to IConfigurationReferenceNode and subscribes to AttributeNameEnum.Validity of the underlying item instead of Visibility. It then wraps the manager's SubscribeResult in a SubscribeResult2. On success that result carries a SubscriptionIdList and a publish handler. On failure it passes the manager's status through with no request. Every other node falls through to the base provider.

The need is an API migration. The framework now expresses the node condition as UseValidityForVisibility instead of IsMissingBaseNode. The read specifier exposes AttributeNames, as the sibling value and loop-warning providers also now use. The override point is BeginSubscribe, which takes a NodeConfiguration and reads its values through getters (GetNodeAttribute, GetSystemId, GetIndex, GetPublishing, GetTag, GetCallContext) instead of properties. The reference node exposes ConfigurationReference.Identifier, matching what the value providers now read. The subscribe result is a StatusEntry that is filled through SetStatus and SetState. Its state is an OperationState holding the subscription ids in a SubscriptionSet via SetResponse and the publish handler via SetRequest. The factory method is CreatePublishHandler and takes typeof(PublishActivity). I also reword the class summary and the cast comment so they speak of nodes whose validity decides their visibility, not nodes with a missing base node.

I keep the structure as it is instead of folding this into the base provider's subscribe path. The point of the branch is that it redirects to Validity of the referenced item and short-circuits reads, and the base class does not do that. The base fallbacks stay and call the renamed base.BeginSubscribe. The Tuple carried as AsyncState, the AsyncResult and the cast in SubscribeValidityCallback change only in their generic argument, from SubscribeResult2 to StatusEntry. The Tuple created in BeginSubscribe and the cast inside the callback must name the same tuple type. If only one side changes, the callback's cast throws at run time, not at compile time.

The SubscribeAttributeSpecifier arguments need the closest look. Before, they ran call context, identifier, workspace handle, Validity, sampling interval, queue size, client handle and discard-oldest. Now they run system id, identifier, workspace handle, Validity, index, publishing, tag and call context. I have to confirm against the specifier's current constructor that each getter lands in the intended slot. The existing comment promises the caller's sampling, queue and client settings are reused, and a silent mismatch there would still compile. Likewise I should check that GetNodeAttribute returns the attribute name that CheckAttributeExists expects.

Edge cases stay as they are. A node that sets the flag but is not an IConfigurationReferenceNode still throws InvalidCastException, as the comment warns. A failed manager status still passes through unchanged, now with SetState(null) in place of a null Request. Success still wraps the status in a new Status with the trailing true.

Beyond this file, the node handle has to expose UseValidityForVisibility, and whatever sets IsMissingBaseNode today probably needs to set the new flag. Callers of BeginSubscribeAttributes on providers need a look. Tests should pin down four things. Reads on flagged nodes return true without touching the manager. Subscribes on flagged nodes request Validity with the caller's identifier, workspace handle and settings. A successful subscribe yields a StatusEntry whose OperationState holds the subscription id and a handler created for PublishActivity. A failed subscribe yields the manager's status and a null state. Unflagged nodes should reach the base provider.